The protobuf message classes in net_protocol expose their fields as write-only properties, and the IExtensible interface member is not implemented. Messages can be filled in but not read back, and serialization can't get at values or extension data. Every field on these contracts needs to be readable so messages round-trip correctly.

In this message, eject_pos and soul_contract have only setters that write to _eject_pos and _soul_contract. Nothing can read them back. The class keeps an extensionObject field, but IExtensible.GetExtensionObject is never implemented. The serializer needs getters to write the values out, and callers need them to read incoming data. So the fix is a getter on each member returning its backing field, plus an explicit GetExtensionObject that hands off to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). I'm keeping the existing set => bodies and the ProtoMember attributes unchanged, so field numbers and wire format stay the same.

The same defect runs through the sibling contracts. Some have empty set {} bodies that drop the value altogether. Some have list fields with no property at all, like awards or tower_info, which need get-only properties over their readonly lists. Those all have to be fixed together. A test should round-trip each message and check that eject_pos and the nested soul_contract come back equal to what went in.